Comments in the test suite point at "Job 74", "jobs 72-80", "Issue 62", "issue 65", "Issue 71" and similar numbers. These come from a work list that means nothing to someone reading the tests now. A reader cannot look them up, so the numbers are noise. Worse, they suggest that a test belongs to some outside tracker, and that may mislead. Each comment should say only what its test does and checks, with the job and issue numbers gone. The wording should otherwise stay as it is. The configuration tests, the start tests and the job tests all need the same cleanup.

The comments above the configuration job tests open with a reference. Some are "Job 74:", "Job 75:" or "Job 73:". Others are "Issue 62 (jobs 76-79):", "Issue 71:" or "Issue 65:". A few carry an issue number in parentheses in the middle of a sentence, such as "(issue 65: the row picked before the switch ...)" and "FM55's IO page (issue 62):". The class summary also says "The device configuration jobs (72-80)". After each reference the comment goes on to say plainly what the test exercises. That description already stands on its own.

The numbers need to go because readers of this code cannot resolve them. A number like "Job 80" or "issue 65" says nothing about the behaviour under test. When a test is moved or split, the reference quietly goes stale. Some numbers also point at other files. "Job 80" in the class summary's range matches the Bulk configuration test, which sits in a different test class. So the range in the summary is already a loose claim.

I will remove only the label and keep every description. The other option is to turn each number into a sentence about where it came from. That would add history that the code cannot back up, so I won't do it. Dropping a leading "Job 74: " leaves a sentence that starts with a lowercase word, so I will capitalise that first word: "Changes on the GPS...", "An FM2 configuration...", "A GH event row's...", "On an editor's IO...", "A reload the server...", "Profile 2...", "Laid out the first time shown...", "AT1000's row 8...". Where the number sat in parentheses after a noun, I remove the whole parenthetical. What remains, "FM55's IO page:", "FM53's IO page:" and "FM53's and FM55's Manual CAN pages, two CAN inputs listed:", still reads correctly. In "another later row changed and saved (issue 65: the row picked before ...)" I keep the explanation and drop only the "issue 65: " part, giving "(the row picked before ...)". In the summary I drop just "(72-80)".

There are a few edge cases. Some comments run over several lines. When the first line loses its prefix, it gets shorter, and I will leave the following lines as they are rather than reflow the whole block. The Manual CAN test has an inline comment inside the method body, and it must be treated the same way as the header comments. I also need to leave alone any numbers that belong to the behaviour. "1300, 1320 = 1", "High 9", "Profile 2 (id 10)", "CAN ID 7" and the parameter ids all describe real values, not tickets.

The same labels appear in the other test classes. Start has Jobs 3, 4, 5 and 91. The jobs tests have 6, 7, 13, 16, 19, 20, 21, 22, 34, 54, 80 and 89. I will apply the same treatment there, with the same capitalisation of the new first word. Afterwards I should search the test project for any "Job N" or "issue N" left in comments.

No behaviour changes, since only comments are touched. The thing to check is that the suite builds and the tests run as before, which confirms that no code line was edited by accident. A grep that finds no job or issue numbers left in the test comments works as the practical check that the cleanup is complete.